The "project importsafety" batch command needs its two edge cases pinned down. Given a project that was not saved by the safety programming tool (the "MasterTool Safety" profile), it must refuse with the message "The project was not saved by the safety programming tool." and must not stay in an importing state. Given a proper safety project whose devices match nothing in the open project, it should finish quietly, report "Nothing was imported." and still remember the chosen safety project file. Without this, a wrong file could be half-imported, or a failed import could leave the manager stuck.

The tests in this file already set up a project with WithProject and check ObjectsImportedManager state, such as AreObjectsImported. The safety import path is not covered. That path reads another project file, checks who saved it, and then maps its devices onto the open project. Two outcomes matter most. The first is refusal when the file comes from a different profile. The second is the empty result when the file is valid but nothing corresponds. A regression in either would go unnoticed: the user would get a partial import or a stuck IsImportingSafetyProject flag.

I want to drive the check through the real batch command, obtained from CommandManager.GetBatchCommand with "project" and "importsafety", rather than calling manager methods directly. That way the test covers the argument handling, the profile check and the message reporting together.

To get realistic input I build the safety file on the fly. I create a temporary project containing a PLC device (type 4096) with a bare device description, optionally add the auxiliary entry under the GUID 6469fae4-f183-44eb-a4f4-67fc7fc3cfbc that carries the safety information, save it with a given profile and close it. Both calls include that entry, so the profile alone decides whether the file is refused.

The open project gets a PLC, an active application and HX3040Data with a rack, so it looks like a real target. The safety PLC is named "SafetyPLC" and has only a bare device description, so nothing should map onto it.

The assertions cover the following:
- A file saved under "Other" throws with the exact message.
- IsImportingSafetyProject is false again after the exception, so the flag is reset on the failure path too.
- For the "MasterTool Safety" file, the last message in HostMessageService.Messages is "Nothing was imported."
- SafetyProjectFile.FullName equals the file path, so the file is remembered even when nothing is imported.

This probably relies on the test host supporting HostProject.Save with a profile name, Objects.PutAuxiliaryFileEntry and exposing the message list. Those host pieces, and how the command uses them, still need a look so the test exercises real behaviour.